The issue usage-type enum only has the Normal and OtherCribBin values and the Job alias. Callers and stored data speak of onsite, stock usage, crib-bin, other and "normal usage" charging. Those terms need to be accepted as names so they map onto the two existing behaviours.

Today the enum in the IssueManager namespace defines a normal usage record and a usage charged to another crib bin (OtherCribBin). Job already exists as an alias that equals Normal. Callers that describe where usage is charged with other words have nothing to name, so they are probably mapping or hard-coding values themselves. I want those words to be real enum names, and I want them to resolve to the existing numeric values rather than to new ones. That way any switch or comparison on Normal or OtherCribBin keeps working without edits. The choice is Onsite and NormalUsage equal to Normal, and StockUsage, CribBin and Other equal to OtherCribBin. I follow the same pattern as Job and give each one a doc comment.

One edge case is that aliased values share their numbers. ToString and Enum.GetName will return one name per value, so any code that round-trips names or serializes them as strings still needs a look. Parsing should accept every alias. A test should check that each alias equals its intended base value and that parsing each name gives that value.